We need a test that pins down what a user sees when saving personal details on an account that has no gym membership. It should show a "Personal Details" popup saying the details were updated, and after they tap OK they should land back on the side menu. That path is untested today, so a regression could go unnoticed.

The existing test in ProfileTests drives the app through AppRun with scripted taps and typing. It checks validation messages on the edit pages and the read-back of the saved fields. It does not cover what an account without a gym membership sees after tapping Update. For such an account I expect a confirmation popup titled "Personal Details" with the text "Your personal details have been updated.", and dismissing it should close the details page.

I'm adding a second Fact that reuses the same AppRun pattern. It logs in as sam.taylor@example.com, which I assume has no membership; that needs confirming in the test data. It opens My personal details, edits only the phone number, taps Update, and shows the screen. The test asserts the DXPopupPage title and message. After "tap General ok", it uses AppRun.LastPage to check that the final page begins with the DXLeftSideMenuPage header. That proves the details page is closed rather than merely covered by the popup.